When the user imports items and agrees to use them in a pre-sale, or is on Tela 1, the screen still opens the old sales form ("Balcao.FrmPrincipal"). The pre-sale flow now lives on the new pre-sale screen, and every entry point should lead there. This screen should open or reuse that screen, load the current client and add the imported items there.

Right now this handler calls Geral.AbrirForm("Balcao.FrmPrincipal") and then casts Geral.TelasAbertas["Balcao.FrmPrincipal"] to FrmPrincipal to call DetalharCliAtu and AdicionarItensPV with ItensImportados. The Tela == 1 branch opens the same old form too. The other callers (the history screen, both budget screens, and the menu code for Codigo 0) are all moving to "Balcao.FrmPreVenda". If this file keeps the old name, importing items would land in a different screen from everything else. I'll switch the form name and the casts to FrmPreVenda and keep the flow the same.

FrmPreVenda gains an AdicionarItensPV overload that takes List<WSPBM.ProdAutorizacao> and copies the fields into the decimal ApiWsPbmBalcao type. So whether this call compiles depends on the element type of ItensImportados, which I still need to check. The cast also relies on AbrirForm registering the screen in TelasAbertas even when the form is already open, so AbrirForm returning null shouldn't throw. A test should import items, answer Yes, and confirm the pre-sale screen opens with the client loaded and the items listed. It should also cover the case where that screen is already open.